Room and PPFunction are two near-identical copies of the same class. Each holds a name, lazily reads the other kind from the host project, lists its push-button addresses, clones itself and offers the same commands. Only which host call is made, which address filing is used and which type of child comes back differ. Every fix has to be made twice, and the copies can drift apart without anyone noticing. I want the shared behaviour in one place. Room and PPFunction must keep behaving exactly as they do now for their callers, with the same public members and results.

Today Room and PPFunction each derive from Item and implement ICloneable, and each repeats the same members. Each stores a readonly name and overrides Name, and has a private static Host that casts Project.HostApplication to IPowerProject. Each has a lazily filled list of the opposite kind: Room fills it from Host.GetFunctions(PPItemParent.Room, ID), PPFunction from Host.GetRooms(PPItemParent.Function, ID). In both, a null result becomes an empty array and every entry's Parent is set to the owner. Addresses calls Host.GetAddresses with AddressParent.Room or AddressParent.Function, the item's ID, and the parent's ID or Guid.Empty. HasChildren returns true. The add method forces the lazy load with a GetType() call on the property, sets Parent, then appends. PPFunction also carries its own Commands and CommandItem overrides, which CommandItem turns into a template address at the next free group address. Room's overrides sit in the same place, and I expect them to match PPFunction's, but I will check them line by line before folding them together.

The cause is plain duplication, so I want an abstract generic base, PPItem<TOther>, constrained to Item because the code sets Parent on the children. The base owns the name, Host (now protected), the lazy list, Addresses, HasChildren, Commands and CommandItem. Besides Clone, each subclass supplies only two things to the base: ReadOthers, which makes the host call, and Filing, which gives the AddressParent value. Clone becomes abstract in the base so that each subclass still returns its own type built from Name. Room derives from PPItem<PPFunction> and PPFunction from PPItem<Room>. C# allows that mutual reference.

I could use a single non-generic class with a kind flag, but that would lose the typed Functions and Rooms arrays. The two AddMoreAddresses overloads also differ in a way that matters: Room passes (this, function), while PPFunction passes (room, this) to PPAddress.AddMoreAddresses. So those methods stay in the subclasses along with the friendly names: Functions, GetFunction and AddFunction on Room, and Rooms, GetRoom and AddRoom on PPFunction. Each of them forwards to the protected Others or AddOther. That keeps the public surface unchanged for callers.

There are a few edge cases to keep. AddOther must still load the list before appending. Otherwise an item added first would leave the field null, or would later be wiped out when the host list is read. I keep the Others.GetType() call that forces the load. A null return from ReadOthers must still give an empty list. Parent must be set on both lazily read and added children. CommandItem in the base passes `this`, which is still the concrete Room or PPFunction at runtime, so the template address gets the same parent as before. The same goes for Addresses setting address.Parent.

Outside this file, nothing should need to change, because the class names, constructors and public members stay. I still need to look for anything that inspects the base type directly, such as reflection, serialization or type switches on Item subclasses. ICloneable now comes through the base, which should not matter to `is ICloneable` checks. The parameter classes elsewhere are being consolidated the same way under NumberParameter, so the two efforts fit together.

Tests should pin down several things. Room.Functions and PPFunction.Rooms must call the right host method with the right PPItemParent, load only once, and turn a null into an empty array with parents set. AddFunction and AddRoom called before any read must keep the host items and add the new one. Addresses must use AddressParent.Room or AddressParent.Function and pass Guid.Empty when there is no parent. Clone must return the same concrete type with the same name. Both classes must expose the same Commands.